Line segments (Lijnstuk) need to register with and unregister from the map object container through its lijnstuk-specific lifecycle operations, not through the generic point-index calls. That way the container tracks segments properly when they are created or edited. Curve-building code also needs two things from a segment: an infinite version of its line, and a way to tell whether the segment has zero length.

Right now the Lijnstuk constructor calls MapObjectContainer.AddIndexByPoints(this). ChangePointManual wraps its point update in RemoveIndexByPoints and AddIndexByPoints, then calls Invalidate. The container is moving to dedicated operations across the project, with ModifyMo and GetAll* in place of the old notify and get calls. So a segment should announce itself with AddLijnstuk and withdraw with LijnstukBaseRemoved. I keep the same remove, mutate, re-add order in ChangePointManual so the container never indexes stale endpoints. The container probably has to maintain its point index inside those methods, and I still need to check that.

I also add SlopeEquationInfinite. It clones the cached SlopeEquation before calling RotateAndMakeInfinite(0, _pointsManual[0]) so the cached instance is not mutated. LengthIsZero compares the two endpoints with ==, which catches degenerate segments, for example after dragging one point onto the other. Tests should check that the container re-registers the segment after a move, that the cached slope stays unchanged after calling SlopeEquationInfinite, and that LengthIsZero returns true for identical endpoints.